In the advanced profile editor's phase list, the fan column shows its value with the word for "fan" as its unit, so a fan setting reads like a label and not a percentage. Fan speed should be shown as a percent, the same as the gas and other percentage columns.

When the row for a phase is filled, SubItems(3) shows gas as g plus the localized tPercent string, and SubItems(5) shows ds the same way. SubItems(4), the fan value fn, is followed by the tFan resource instead. That puts the word for fan after a number that is a speed setting. On save, the form now writes the fan curve from GraphP into the profile's "Fan" series and into column 5 of the table, so this value is a fan speed. Its suffix should be tPercent like its neighbours. The smallest fix is to use that resource key, not to change or add resource strings.

Only this one suffix changes. The temperature columns that use frmMain.Func.Deg and the ins column stay as they are. It is worth checking whether tFan is still used elsewhere before anyone removes it. A test should check that the text of SubItems(4) for a listed phase ends with the localized percent string.